When a panel other than the play panel is open over the board, the test harness's drag and hammer commands still act on the pieces. Real players couldn't do that, because the panel takes the touch. The commands should refuse with a message naming the covering panel.

Today, beyond a missing piece, the drag command only refuses when the manager reports GameOver or GameFinish. It says "the game is over" or "the level is finished". The hammer command doesn't check for a covering panel before it drives HammerTool. Either way a scripted run can move pieces or use a hammer under a pause, result or shop panel. A finger can't do that in the real game, so the harness lets tests pass that a player would fail. Checking flags one by one misses every other panel. The more general rule is that any open panel other than CubeModeGamePanel covers the board. The host's panel list can answer that with a new lookup, given the play panel's name.

With that check in place, drag no longer needs its GameOver/GameFinish test. The end-of-game panel probably covers the board then, but I should confirm it really opens in both states. Hammer gets the same check after it finds the tool. Classic mode's cell tap should also respect covering panels, by passing an over-UI flag to EasyTouch. Tests should pin that a drag or hammer under an open panel returns the message, leaves the score and hammerCount unchanged, and that both still work when nothing covers the board.